Importing a quiz file fails in two cases. A valid quiz descriptor saved with a leading XML declaration is not recognised as a quiz. A file that is not well-formed XML throws an exception instead of quietly importing nothing. Both cases should behave sensibly for users who pick such files.

The import code loads the chosen file into an XmlDocument with the resolver turned off. It then takes xmlDocument.OuterXml and checks whether that text starts with "<quizDescriptor name=". OuterXml of the whole document includes any XML declaration, so a file that begins with <?xml ...?> fails the prefix check and is skipped, even though its root element is a proper quiz descriptor. Taking DocumentElement.OuterXml leaves the prefix check as it is and drops the declaration. That seems better than stripping the declaration text by hand. Load also throws XmlException on malformed input. I will catch that and return, since a file that does not parse cannot be a quiz descriptor.

In the test, after the quiz is removed, I will rewrite the exported file with a declaration prepended. Import should then succeed, and a second import should still show the "Quiz Already Exists" caption. After that I will write a truncated fragment, "<quizDescriptor name=", and assert that importing it does not throw.